The new-job wizard breaks in a few places and needs fixing. If a source has no input screen of its own, the wizard still tries to put its section data, hidden controls and label changes onto that screen and fails. If the source-type dialog is closed with OK but nothing is picked, the wizard carries on as if a type had been chosen.

The ANWB, ANP and DAT-file templates also set execution methods whose names don't match those templates. The execution and source enums are being renamed across the project, so the wizard has to use the new names.

A user should be able to finish the wizard for every source and template without errors.

When a source is chosen, the wizard sometimes creates `_ucsource` from `TypeInputUserControl`. The creation sits inside a branch, so probably it only happens when the description names a control. After that, `SetControlsWithSection`, `HideControls` and `ChangeLabels` are called whenever `ISectionData`, `HideControls` or `ChangeTextLabels` are non-null. They are called even if `_ucsource` is still null, which gives a null reference for a source that has data but no screen. I add a `_ucsource != null` test to each of the three conditions. I don't return early, because anything else that follows in that method should still run. Wrapping all three in one block would do the same thing, but keeping the conditions separate matches the existing shape.

In the dialog handler, the code only checks `_f.DialogResult == DialogResult.OK` before it clears the panel and adds the new control. That new control becomes `Controls[0]`, which validation and `GetSectionData` read later. If the dialog returns OK with a null `SelectedSourceType`, the panel is probably rebuilt from nothing, or that later code fails. So I also require `SelectedSourceType != null`. In that case the panel is left alone and the previous choice stays.

For templates, the `TemplateId` checks against `ANPPlatform.ANWB_TEMPLATEID`, `ANP_TEMPLATEID` and `DATFilesProcess.DATFILES_TEMPLATEID` stay the same. Each still jumps to `wizardPageFinish`, but now sets `ExecutionEnum.ANWB`, `ExecutionEnum.ANP` and `ExecutionEnum.DATFiles` instead of the old names. The same rename goes through the job overview and job settings forms (`Manual`, `Timeschema`, `XmlUpdate`, `NotSelected`, the `SourceEnum` members and the `Freeware` edition). Any saved job files that store these names probably need a look for compatibility.

Tests should cover three things. Each template ID should produce its matching execution method and go to the finish page. A source description with section data but no control type should not throw. An OK from the dialog with no selection should leave the panel as it was. The ANP/ANWB platform tests run against the stub platform and should keep exercising the renamed values.